The Quarantine view's grid cannot draw its Source column when the Windows shell is unavailable, such as when the app runs outside Windows. On each draw of a Source cell, the icon lookup through the shell fails and breaks rendering. When the shell cannot be called, those cells should fall back to the default file image.

In the custom-draw handler for the Source column, when the cell's ViewInfo is a TextEditViewInfo, the code replaces the ContextImage of riteSource with an icon. It gets the icon from IconService.GetFileIcon, using the cell's display text and a small size. This runs on every draw. GetFileIcon goes through Shell32 P/Invoke, so without that native library the call throws DllNotFoundException or EntryPointNotFoundException, and the exception escapes the draw event. I'll wrap only that assignment in a try and catch just those two exception types with a filter, so ContextImage keeps the default image. I don't want a bare catch: other failures such as a null display text should still surface. The single-instance code elsewhere catches broadly around PostMessage, but here I'd rather be narrow.

The GetFileIcon call passes no linkOverlay argument, so that parameter needs a default of false in IconService. I also need "using System" for the exception types. The Screen alias is probably unused in this file, so I'll drop it. A test should check that a draw with the shell unavailable leaves the default image and does not throw.